The second login window (LoginInForm) still works against the data model of the code base it came from. It reads users from t_sys_user, compares an MD5 of the password, goes through BaseBLL.Query and the old INI and fingerprint types. In this program, a user who has left, is barred or has an expired edition can get past it. A fingerprint match is accepted without any check, and the same goes for an island that the cashier's main island manages. The window should apply this program's login rules, messages and user table, the same way _LoginForm does.

Today the form builds raw WHERE text by hand. It matches userid, username or email against t_sys_user, compares userpwd with CommClass.MD5 of the typed password, and checks the branch through t_sys_groupuser. It sends all of that as a SqlParasEntity JSON to BaseBLL.Query. None of those tables or rules belong to this program. Here the rules live in LoginBLL: the password, leaving (EMP_TAG), barring (BINDING_TYPE) and the edition's end date. They come with their own messages. The fingerprint branch just sets blResult = true once the reader reports a match. The FingerSigned handler also calls this.Close(), which shuts the login window itself rather than the reader's dialog.

I'll make the form an ILoginView and give it a LoginPresenter, built with BLLCreator.Create<ILoginBLL>(). That way the checks and their wording come from LoginBLL and are not copied into the form. The view properties map onto the fields the form already has. UserName comes from tbUserName, UserPwd from g_strPWD, BranchNo from tbBranchNo and IsSaveUserName from cbMemory. Error writes into g_strErr, and Fingers fills m_dtFingerData. With that in place, CheckUserByPwd calls m_presenter.LoginByName first. The password goes through unhashed, because the program stores and compares UPWD itself. After a failure, the generic "用户名或密码错误" is used only if the presenter left g_strErr empty. Otherwise LoginBLL's own reason would be overwritten.

The presenter only says yes or no, so I still need the user's GUID and store for MYSession.Cookies. I'll take these from BASE_USER through CWLoginUserDA.FindLoginUsers. It returns UGUID and UFD, at most two rows, and skips left or barred users. The filter uses SqlParameter values instead of hand-escaped quotes, so CheckUser now takes a params array. The branch condition only applies when pBranchNo is visible and a code was typed; it becomes ISNULL(UFD,'')=@UFD. The visibility test must now compare against SoftTypeEnum.BranchSoft, which is this program's name for the branch edition. The two-row cap probably keeps the existing "not unique" handling in the rest of CheckUser, which I'll leave as it is.

For fingerprints, GetFingerInfo gets its table from m_presenter.GetFingers, with USERID and BCONTENT. FingerSign takes that table in its login constructor. The handler switches on e.SignType: Identify counts as a match and Signature as not signed. Every case closes m_fingerSign rather than the form. The handler no longer reads a DeptID, so the store has to come from the lookup. After the dialog, the old unconditional success becomes CheckUserByID. That sets g_strUserID first, because the presenter reads UserID from the view, then calls LoginByID, then looks up by UGUID. One ordering detail matters here: CheckUser clears g_strUserID at the start. This is fine as long as the presenter has already run.

Several other pieces move to this program's infrastructure. A guard in gbtnOK_Click refuses login when TranslationManageDA.CheckCashierIslandIDLevel is true for Setting.m_strIslandID, with the same message style as _LoginForm. The version query goes through wdb().GetDataSet, and a missing table counts as failure. Writing the loginfo keys back uses IniReader.Modify instead of JYIniFile. The handler type is now DFingerSigned.

A test should cover these cases. A wrong password shows "用户名或密码错误" only when LoginBLL gave no message, and a left or barred user shows LoginBLL's text. A managed island stops the login before the waiting form appears. In the branch edition, a user from another store is refused. A fingerprint match closes only the reader dialog and then still goes through LoginByID. A successful login fills Cookies.UserID and BranchNo from BASE_USER.